When a vertical pipe is broken around an intersecting MEP curve that is not a duct, the gap size is taken from the pipe's start connector bottom elevation, not from its size. The result is a wrong gap. For a pipe crossing a pipe or other non-duct curve, the gap should follow the pipe's diameter.

Right now `bip` starts as `RBS_START_CONNECTOR_BOTTOM_ELEVATION` and is only overridden inside the branches I can see. When `lMep` is a `Pipe` and `hMep` is a `Duct`, it becomes width. When `lMep` is not a pipe and `hMep` is a duct, it becomes height. A pipe meeting anything other than a duct falls through with the bottom-elevation parameter. That reads an elevation where a size is needed, so the gap has nothing to do with the pipe's size.

The smallest fix is to choose the default by type. If `lMep` is a `Pipe`, start with `RBS_PIPE_DIAMETER_PARAM`, and keep bottom elevation for every other case. The duct branches still overwrite `bip` as before, so pipe-meets-duct keeps using width. I could add an explicit else branch under `if (lMep is Pipe)`, but the ternary keeps that branching untouched. I'll also update the comment so it lists the diameter case.

A test should check three things. A pipe crossing a pipe gets a gap from its diameter. A pipe crossing a duct still uses width. A non-pipe crossing a non-duct still falls back to bottom elevation.